In the enclosure (recinto) search screen, typing only part of a code and leaving the name blank can return nothing, or the wrong rows. Only the code should be required: an empty name must not narrow the results, so a partial code like "J-" finds its enclosure.

The enclosure search form builds a FiltroRecinto and adds the code and name conditions. The two guards call Equals(string.Empty) on the TextBox controls txbCodigo and txbNombre themselves, not on their Text. A control never equals an empty string, so both conditions are always added. BuscarPorNombre then runs with an empty name. Whether that still matches every row probably depends on how the filter builds its SQL, so I need to look at that. Either way the guard is wrong, and the fix is to compare .Text in both places. I am not changing FiltroRecinto to ignore empty values, because the form's intent is already clear.

For the test, I extend the existing enclosure screen test. I save a second enclosure, "J-02", with a type ID and today's date through DatosRecintos, so it needs the Selrilia.Datos and System usings. Then I type "J-" into the code box only, press btnBuscar, and assert the grid holds exactly one row, whose bound Recinto has code "J-02". That pins down both the prefix search and the blank name being ignored.